When a preferences row that already shows a stored unit and precision is handed a new source with no unit and no precision, it should fall back to the first entries: no conversion and automatic precision. It should not keep the old selections, because stale choices would be written back as the edited preferences.

The row is built from a stored DimUnitPreferences, for example millimetre with a display precision of 0.01. Later the SourceDimUnitPreferences setter can be given a fresh preferences object for the same dimension that has no unit and no precisions. An existing test already covers a row created without a source, where UnitItems[0] and MetricPrecisionItems[0] are selected. What is not pinned down is the reassignment path. I need to confirm that the setter clears or resets SelectedUnitItem and SelectedMetricPrecisionItem when the new values are null or empty, and does not simply skip the update and leave the old selection in place.

The test builds a row with millimetre at 0.01 and then assigns new DimUnitPreferences(Dimension.Length, false, null). It asserts by reference that both selections are the first list entries. It also checks that GetEditedDimUnitPreferences() returns a null DimUnitId, so the reset reaches the edited result and not only the UI state. If the setter turns out to keep stale selections, I fix it so it falls back the same way the constructor does.